When an operator clears or enters zero in one of the time fields on the measurement forms, the app fails instead of recalculating. Affected fields include the measured passage time, the dispensing time and the acid injection time. Clearing a field is a normal step while correcting input, and a total resin volume of zero can also come from the tower data. Each derived rate or ratio that divides by one of these values should show 0 when its divisor is zero, and everything else on the form should keep updating as usual.

Each recalculation handler reads values from text boxes and the tower design row, builds a rate with the formula noted in the comment above it, and writes the result back through SetValue. Several of these formulas divide by a value the operator can empty. Those are J013 for the flow through the measuring station, J0AD for the weir variant, J018 for the dispensing rate in both branches of the C_MCNCTR_APLY flag, J025 and J023 for the two acid injection rates, and J034 for the acid dispensing rate. Two more divide by J032, the total resin volume from tb1TotResinVlm1, to get the bed-volume figures. All of them are decimal. Decimal division by zero throws, so a zero or emptied field breaks the handler partway through, and the later outputs are never set.

The fix belongs where each division happens. I'll make every result 0 when its own divisor is zero and leave the formula unchanged otherwise. Testing the raw input (J013 == 0 and the others) is clearer than testing the derived J013 / 60. It also matches what the operator sees: an empty or zero field gives a zero rate.

I considered wrapping the whole handler in a try/catch. That would stop the failure, but the values after the failing line would keep their stale contents, which is worse than showing 0. A shared safe-divide helper would also work. Some formulas, though, divide by a derived term like (J013 / 60) or multiply by 60 / J034, and a helper would force me to rewrite each one. An inline conditional keeps every expression the same as the formula in its comment, so it's easy to check against the spec. Returning 0 instead of clearing the output also fits how SetValue is already used here with decimals.

Edge cases: in the dispensing block, both branches of the flag divide by J018, and in the acid dispensing block both divide by J034, so each branch needs its own guard. In the injection blocks, the J030 line depends on J029, which is built from J026. With the guard, J026 becomes 0 when the time is zero, so J029 becomes 0. J030 then needs its own check on J032, because the resin volume is a separate input. A negative divisor is not a fault, so I won't treat it as one. Only zero is guarded. Other divisors in these handlers, such as the filter area J014, may also deserve a look, but they are separate inputs and I'm not changing them here.

No signatures change and the output fields stay the same. The one thing to confirm is that a DecimalTextBox set to null reports Value as 0 and still raises the recalculation. The new test depends on that, and I believe it holds, but I'll check it.

The test should take the step whose injection time is tb2MAcdijctTm, set that field to null, and assert that the stored M_ACDIJCT_RT1 is exactly 0M rather than an exception. It goes at the end of the existing round-trip test, after the stored and displayed values have been compared. That way it covers the live recalculation path as well as the zero result. Similar checks for the other divisors would be cheap to add later, but this one fixes the reported behaviour in place.